The session-summary test only checks that the summary builder returns the right nemesis, favourite target and trophies when it is handed trophy results and XP made up by hand. It never runs the real end of a match: the winner's Finished reaching every client, each client sending its stats, trophies being worked out from those stats, and the postgame screen opening with the summary. A break anywhere in that chain would go unnoticed. The test should drive a real match end and check what the postgame window actually shows.

Today the test builds a room of three players, fills the local player's deaths and hits, and then calls `BuildPlayerSessionSummary` on `StatisticsManager` directly. It passes a won result and 25 XP, and it plants a `TrophyResults` into `ScoreManager` with MostKills and GameWinningShot set by hand. So the trophies it checks are the ones I put in, the outcome and XP are arguments, and nothing shows that a finished match ever reaches the summary. Only the lookup of nemesis and favourite target, and the per-mode trophy filter, are really tested.

I want the test to start from the event that ends a match. I call `CmdFinished(FinishedSelection.teamWon)` on the local player, have the other two players send their stats through `RpcSyncPlayerGameStats`, and let the engine run. Then I read the summary from the `PostgameMultiplayer` window's `_playerSession`. I could keep calling the builder and just check more fields, but that would still skip the path the player actually sees. Reading what the window holds covers the RPC, the stats gathering, the trophy computation and the window opening all at once.

That needs more of the world in place. The end flow probably consults `SaveLoadManager.active`, the server, `GameStateManager`, `LoginManager`, `UIManager` and team colours, so I add those, with the state and login managers disabled so their updates do not interfere. Winning as a team means the players need teams: the local one is team 0 and the others are team 1. I also set `PlayerCharacter.localInstance`, put two `TeamMarkerVoxel` flags at x 0 and 40, and set the game state to destruction so a match is running. The flags are static state, so the cleanup has to reset `Team.markerVoxels` along with `allPlayers` and the data collection instance.

The assertions change with the inputs. The window must be open, `ScoreManager.hasGameEnded` and `StatisticsManager.wonLastMatch` must be true, and the counts stay the same: 3 kills, 4 deaths, 4 damage taken, 40 dealt, 7 points, outcome 1. XP is no longer something I pass in, so I stop asserting 25. The nemesis is still Cy and the favourite target still Bob. I also check that the player's match count becomes 4, which I take to be the end flow counting the match. The trophies now come from real stats: the others report destruction of 10 and 20, against my 40, so MostPoints must go to me. MostKills must still be first and mine with 3.

I drop the exact count of 19 trophies and the check on the alternate GameWinningShot name. Neither is set up honestly any more, since nobody scores a winning shot here. Instead I assert that MostCoinsCollected, which belongs to bowling, does not appear in a death match. That keeps the per-mode filter pinned without depending on how many trophies end up awarded.

The tail of the test stays a direct call to the builder for the lost case. With only a baddies death and no hits, it should give "Baddies", "None" and outcome 0. That is a pure edge of the lookup and does not need the full match flow. The test name should also change, to say that the match end builds the summary rather than listing the fields.